The shared BALCommon helper class has turned into a grab bag. Services call into it for unrelated jobs, such as caching work-item info collections after a query or building job result data. This hides which service owns which behaviour, and it keeps a static dependency that every service has to reach across to. We want caching of work-item infos to belong to the baseline service and job-result construction to belong to the traceability service, with every caller updated. Query and revision-lookup paths in ProjectService should keep caching exactly what they cache today.

In ProjectService, every path that fetches work items ends the same way. This covers GetWorkItemsInfoCollection, the query-string and query-id overloads, the path that resolves display names, and SetWorkItemExistingRevInfoInCache. Each one calls projectRepository.GetWorkItems, then SetWorkItemTypeAndFileType, and finally hands the collection to the static BALCommon.CacheWorkItemInfos. In SetWorkItemExistingRevInfoInCache that call only happens when wiInfoCollection is non-null and has a Count above zero, and the method then returns WAStatusCode.Success. The caching logic itself is fine. What is wrong is where it lives: BALCommon is a shared static bucket, and we are moving its members out to the services that own them.

Caching work-item infos conceptually belongs to baselines, so it moves onto BaselineService. BaselineService is already split across several files. To add a member cleanly, I make each piece a partial class and drop the duplicated ErrorBehavior attribute from the pieces I touch. I still need to confirm the attribute survives exactly once across the remaining parts, so the service keeps its error handling. Along the same lines, GetJobResultData moves to TraceabilityService. Its callers change at the same time, and they pass JobStatusTypes.Failed where they previously used Error or Fail. That change in status needs a check on whatever consumers read those values.

I could inject a BaselineService instance or hold one as a field. But the existing calls are plain static calls with no lifecycle, so for now I construct one at each call site with new BaselineService(). This keeps the edit mechanical and easy to review. The condition is that the constructor must have no side effects and no heavy setup, which I still need to verify. The guard in SetWorkItemExistingRevInfoInCache stays exactly as it is, and so does the ordering of SetWorkItemTypeAndFileType before caching.

Any other BALCommon.CacheWorkItemInfos callers elsewhere need the same treatment before the old member can go. Tests should pin down the following. After a query-based fetch, the cache holds the collection with types and file types already set. SetWorkItemExistingRevInfoInCache caches and returns Success only for a non-empty collection. The job-result paths produce Failed on both the fault branch and the generic-exception branch.